In the steps list, the step identifier field does not behave like the other fields. When it is unchecked, its values and separators stay in the list. When the title is checked or unchecked, the tab separator beside the identifier is tidied only when the test identifier is included, not when the step identifier is.

The "Updated" column header is also not mapped back to its field. I want every steps field to add and remove cleanly, so the generated table and list stay consistent with the selected columns.

Right now the step-side handlers look for the step identifier using the runs keyword, rSIdentifierKW, instead of the steps keyword, sSIdentifierKW. This happens in four places. Title_Checked and Title_Unchecked gather separator controls with it. A second spot that also gathers separators uses it. StepIdentifier_Unchecked_S passes it to StepUnChecked. Child controls in a steps block are tagged with the s-prefixed keyword, so these lookups probably find nothing. Unchecking then leaves the identifier's values and separators in place, and the separator swap between Zero_Width_Char and Tab_Vertical never happens.

The title handlers have a second problem. They gate that separator work on IncludeTestIdentifierS, yet the separators they go on to edit belong to the step identifier. The condition should be IncludeStepIdentifierS, so the gate and the keyword both refer to the same field.

I considered matching on both prefixes so either keyword would hit. I'm rejecting that. A steps block should only ever carry s-prefixed children, and accepting r-prefixed tags would hide future mix-ups rather than catch them. The right fix is to use the steps keyword consistently, the same way sTitleKW is already used beside it. StepUnChecked keeps TSIdentifierKW as its second argument. Only the keyword used to find children changes.

Separately, the steps header-to-field map in another file matches "Last updated", but the header text is probably "Updated". I'll change that case so it returns sUpdatedKW. I still need to check the procedures and runs maps for the same kind of drift.

Tests should pin down two things. First, for each table type, every non-empty header cell from the full header must map through its GetFieldFromHeader function to the expected keyword, in order. Second, build a steps block in a document with an identifier value and separator followed by a title value and separator. After calling StepIdentifier_Unchecked_S, IncludeStepIdentifierS must be false on the block's tag, and only the two sTitle controls should remain.